The test suite repeats the same boilerplate in many places. Tests pair two weapons, assert success, and then search the inventory for the pair carrier. Their cleanup blocks split any leftover pair and strip out added items, and the combat-strip button lookups are written out again in each file. This should be consolidated into shared test helpers so the tests stay short, consistent and easy to maintain.

Right now the pair-fight, card, mirror-rig, visual and editor tests all do the same thing when they need a pair. They call DualPairs.Pair with the loaded player, assert the result with its message, and then find the carrier with GetAllItems().Find(PairCore.IsPair). After SwapHands the pair-fight test runs that Find again. The card and visual tests also share a finally block that finds the carrier, splits it if it is present, and removes every item not in a "before" snapshot. EditorTests keeps its own private Strip, Btn and Click helpers for the combat strip.

I'll move these into the existing Loaded static class next to Give and Bag. Pair(right, left) will assert the pairing and return the carrier. Carrier() will do the lookup. Restore(before) will split a leftover pair and drop any item not in the snapshot. Strip, Button and Press cover the UI side. Pair always uses Loaded.Player, so the explicit player argument goes away. This holds as long as every caller pairs on that same player, which the call sites seem to do.

Some tests no longer declare msg at the pairing step. Where they split later, as in MirrorRig and Editor, they now declare `out string msg` at the Split call. In the two-hand section of the pair-fight file, msg still comes from the earlier SwapHands call, so it stays in scope. Restore must tolerate a missing carrier. The tests themselves should behave exactly as before.